The messaging namespace is getting its own reduced command-id enum with the same name as the device-wide table in Brivono.RCPlus. The message classes need it for alias names such as LargeReadRequest and ReadSystemInfoReq, which the main table is dropping. BaseProtocal must keep working on the full device table. Callers already build its type dictionary and call SetMessageType with device-wide ids, and replies whose ids fall outside the reduced set still have to be parsed.

BaseProtocal writes MessageIds without qualification in several places: the dicTypes field, the constructor's IDictionary parameter, SetMessageType, and the cast of buffer[0] when parsing a reply. Today that name resolves to Brivono.RCPlus.MessageIds, because the enclosing namespace is searched after Brivono.RCPlus.Protocals.Messaging finds nothing. Once an enum of the same name exists inside the Messaging namespace, C# binds to the inner one first. The public signatures would then silently switch key types. Every caller passing a dictionary keyed by the device-wide enum would stop compiling, and the table would be keyed by a type that lacks most of the device's response ids. A using alias at the top of the file would not help, because members of the current namespace win over outer using directives. An alias inside the namespace block would clash with the new type. Renaming the new enum would defeat its purpose for the message classes. So I'll fully qualify every occurrence as Brivono.RCPlus.MessageIds.

The byte cast still accepts any value. The NotSupportedException text, built from ((byte)id) in hex, stays the same. Other files in the Messaging namespace that use the bare name still need a look, to decide which table each one really means.

A test should build BaseProtocal from a dictionary keyed by the device-wide enum. It should check that a reply whose first byte is registered but absent from the reduced copy resolves to its type. An unregistered byte should throw NotSupportedException. Another test should assert that each shared name has equal byte values in both enums.